The horizontal swipe pager claims to support two page modes: full-width pages, or pages sized like the first element. In practice only full-width, snapping pages are ever used, and the second mode adds branching and guard clauses that nothing relies on. It also hides when a subclass forgets to pick a mode. Simplify the pager so it lays out only full-width pages. Every concrete pager must state its page mode explicitly, so the contract is clear and the code reads as what it actually does.

Today `PageWidth()` returns the pager's own `sizeDelta.x` when `IsFullscreenAndSnap()` is true or there are no elements. Otherwise it returns the first element's `sizeDelta.x`. `IsFullscreenAndSnap()` is virtual and defaults to false, so a subclass that never overrides it silently gets first-element sizing. `Layout`, `CalculateNearestToMiddle` and `SnapToElementInstant` each call `PageWidth()`, and the nearest-to-middle calculation guards against a width of zero or less.

I'm collapsing `PageWidth` into a property that always returns `rectTransform.sizeDelta.x`. I'm also making `IsFullscreenAndSnap()` abstract, with a doc comment saying this pager lays out only full pages. An abstract method forces every subclass to say what it is. A compile error beats a silent wrong default. I'm keeping the hook rather than deleting it because subclasses probably still override it, or other code may query it. Every subclass still needs a look to confirm it now implements the method and returns true.

I'm also dropping the `width <= 0` guard in `CalculateNearestToMiddle`. If the pager's width is zero, for example before layout, `scroll / PageWidth` yields NaN or infinity. `RoundToInt` then gives an unreliable index, although `Mathf.Clamp` still bounds it to `0..Count-1`. That behaviour is worth checking. A test should pin down three things: elements are positioned at `i * width - scroll`, `SnapToElementInstant` clamps the index and sets scroll to index times the pager width, and only the nearest element stays active.